KioskNumberInputConfig.CreateDefault stores the newly built config in a local variable only to return it on the next line. That temporary adds noise to an otherwise simple factory method. The method should return the initialized object directly, with identical behaviour, to match the shape of a plain factory.

CreateDefault builds a KioskNumberInputConfig with an object initializer. It sets Title, Display, Border, KeyButton, DeleteButton and the other sections through the CreateDefault* helpers, each given the appearanceMode argument. It then assigns the result to kioskPosConfig and returns that. The variable name also hints at a POS config, which is unclear and possibly left over from similar code. Nothing else reads the variable, so it does no work. Returning the initializer expression directly removes the misleading name and makes the method read as a single expression.

This is a pure refactor. The initializer contents, the order of the helper calls and the default parameter value EKioskAppearanceMode.Layout1 all stay the same, so callers see no difference. No other files need to change. An existing test, if one exists, could pin down that CreateDefault for each appearance mode returns a non-null config with every section populated. That test should pass unchanged.